The registration form's fields have misleading names. The one compared against "1" to pick report layouts and serial formats is called patientName. The one holding the province code is called statusText, and the one holding SQL text is called birthYear. This makes the printing and serial logic hard to follow and easy to break. The names should say what each field actually holds, and behaviour should not change.

Right now PrintFluctuationReport branches on patientName == "1" combined with coOwnerCheckBox.Checked, and the serial-number code branches on patientName == "1" combined with certificateIssuerComboBox.Text == "CH". The report call passes statusText, and that field is filled from GetProvinceCode. So the names lie. patientName is a record or user kind code, and statusText is the province code. Elsewhere birthYear holds the parcel query string, and patientTable and selectedRow hold registration data.

I'm renaming them to userTypeCode, provinceCode, sqlText, registrationTable and registrationRow. This is a pure rename. Every comparison ("1", "CH", "40") and every argument position stays as it is. The main risk is a missed reference, because these fields are used across several partial-class files. Every file that declares or uses the fields has to change together, including the doc comments that mention the old names, like the summary on PrintFluctuationReport. The compiler will catch any code reference I miss, but not a missed comment.

For tests, the report layout choice and the serial strings should come out identical before and after for userTypeCode "1" with and without "CH", and for any other value. The province "40" heading variants should also be unchanged.